When I change the filter while the seven-day or month tab is active on the Career screen, the list and stats jump back to the general StartDate..EndDate range, but the chart stays on the tab's own view. The list, the stats and the chart should keep the active tab's range so they agree.

The filter reload handler closes CareerMenu and then always sets vm.RptStartDate and vm.RptEndDate from StartDate and EndDate before it calls GetCareerTabData. It does not touch ReportType or the graph dates. In the month or seven-day tab, that overwrites the range the tab had set, so the rows no longer match the chart. I plan to reset the range only when vm.ReportType is "D". The other tabs then keep whatever their tab tap set. Moving the range logic into each tab handler would also work, but this guard is smaller. It leaves the day tab exactly as it is now.

The UI test already checks 2 rows and 9 chart entries in the week tab. I'll extend it in the same tab. First I filter to "Omaha" and wait for 0 rows. Then I filter back to "PLO6" and assert exactly 2 rows again. That pins down that the seven-day range survives a filter round trip. With the old reset, the row count would probably differ.